The data-layer tests never check two flows that staff rely on every day. The first is a manual checkout of an open check-in. It should mark the check-in as processed with a "BASE" transaction ID, record the amount and exit time in the check-in data, write an exit record for each exit device in the group, and log the checkout as successful. The second is assigning an alarm type to a user for SMS, where the alarm must then show up in the user's alarm view with its Danish text intact. Please add database-backed tests that pin both behaviours down so that regressions are caught.

The test class already runs against a real customer database: OpenKunde opens it, Execute runs raw SQL, and the helpers count rows, for example that BrugerGruppe.HentAlle returns 6. Incheck.CheckOut and the alarm classes (AlarmType, AlarmMobil, VIEWAlarmTypeMobil) have no coverage there. A manual checkout touches several tables, Incheck, InCheckData, EBOUT and base_udtjeklog, so a silent break in any one of them would go unnoticed. I want one test per flow.

For the checkout I seed what the method probably expects. That is two MP104 devices in group 77, both exit readers with EB = 0. It also needs an Incheck row for device 77 and a matching InCheckData row with running number 5150 and a check-in time of 09:00 on 4 January 2020. The dates go in through CONVERT style 105, the dd-mm-yyyy format, so the server's locale cannot flip day and month. In VB the literal #1/4/2020# is month-first, which lines up with the same day. I then fetch the row with HentAlle("DeviceID = 77") and call CheckOut with 2000 as the amount, "admin" and "LANDEVIK-DEMO".

The assertions come after a fresh reload through HentFraId, not on the object in memory. That way they prove the database changed. Processed should be true and TransactionID should be "BASE". The InCheckData row should have Amount100 of 2000 at the 11:30 OutTime. EBOUT should hold two rows for running number 5150, one per exit device, which is why I seed two devices and not one. The newest base_udtjeklog entry for this check-in id should have updatedOk true. I compare Amount100 to 2000L because ExecuteScalar probably returns the column's boxed type. I still need to confirm the column is bigint, or the equality will fail on type.

The database is shared, so the cleanup sits in a Finally block and deletes everything scoped by group 77 or running number 5150. That should keep leftover data from skewing other tests, such as the fixed count of 6. Using the odd group id 77 keeps this test clear of seeded data. Seeding through the production classes instead of raw SQL would also work, but it would tie the setup to the very code under test.

For the alarm test I save an AlarmType with the text "Døren står åben" and link it to user 1 through AlarmMobil. I then query VIEWAlarmTypeMobil filtered on AlarmType_ID for user 1 and expect exactly one row whose Alarm text matches. This checks both that the view join works and that the ø/å characters survive the round trip, which needs nvarchar handling. Deleting the link before the type in Finally respects the foreign-key order. The type's Gem sits outside the Try, so if it fails there is nothing left to clean up.